Opening the release notes for a project's milestone should bring up a page that lists the notes written on its resolved cases. Right now that page does not reliably come up, so release notes written on cases cannot be read back for their milestone.

ListResolvedByFixFor builds its record set from Bug joined to Status. It returns only ixBug, ixCategory, sTitle, sReleaseNotes and ixProject, ordered by category and then by case. It filters on the milestone, and on Status.fResolved unless fShowAnyStatus is set. The release notes page probably also reads each case's status and whether it is open, perhaps to label cases when any status is shown. Those fields are not in the record set, so the page cannot render.

I could have the page look up each case's status separately, but that costs one query per row. Selecting Bug.ixStatus and Bug.fOpen in the same query is cheaper and keeps the filter, the join and the ordering as they are. I still need to check whether any other caller reads this record set by column position. A test should write release notes on a case, resolve it, then request pgListReleaseNotes with ixProject=1 and ixMultiFixFor=1. It should expect status 200 and the note text in the page.